The class-name fallback table in ScopePartitioningLibrary is harder to read than it needs to be. Every row wraps its lambda in an explicit delegate cast, and the array uses a redundant `new[]`. This noise hides the part that matters: which name pattern maps to which PlayerScope. The table should be plain and easy to scan and extend, and its matching behaviour and order must stay exactly as they are.

Patterns is a static readonly array of tuples (Match, Scope, Rule). It is declared with `new[]`, so the compiler must infer an element type from the entries. A bare lambda has no natural type, which is why each entry carries a `(Func<string, bool>)` cast. The field's declared type already gives the full tuple type. If I use a plain array initializer against that declared type, each lambda converts to Func<string, bool> by target typing, and the casts become redundant. An alternative is to keep `new[]` and cast only the first entry, but that still leaves an inconsistent oddity. Dropping both `new[]` and the casts is the cleaner form. The same kind of tidying is happening elsewhere, with a needless local inlined in ProxyIds and in Discovery.

The order of entries is significant because the first match wins, so I keep the five rows in their current order. The predicates, scopes and rule strings stay character-for-character the same. For example, "Platforms." keeps its trailing dot, and the Hazards predicate keeps its EndsWith("Trap") || StartsWith("Trap") || StartsWith("Animatronic") check. This only needs to compile. A test should pin down that, for example, "EnemyValuable" still resolves to Enemies, and that "ItemTrap" still resolves to Items and not Hazards. Those cases show the first-match ordering is unchanged. The test should also check that each Rule string is reported unchanged.